Playlist editing is incomplete. In a playlist's Edit mode I can't reorder tracks by dragging or remove a track. Adding a song that's already in a playlist gives no warning. A playlist I collaborate on can't be edited, and a playlist I only follow shouldn't show Edit at all. Deleting a playlist should ask first and let me cancel. The playlist list should also update live when a playlist is created or deleted elsewhere, such as another device or the web. Each of these should be covered by device tests against the test server.

The device tests for playlists currently go as far as publishing: they open the playlists screen through OpenPlaylists, drive the device with text commands, and wait on the server log with WaitForServer (for example "setPlaylistPublished -> 200"). Nothing checks editing inside a playlist, the duplicate-add prompt, delete confirmation, or whether the list follows changes made by another client. The app-side behaviour for these is probably being built in other files, so what I need here is tests that pin down what a user sees and what reaches the server.

For reordering, the rule I want is exact. Dropping a track's handle on its own row must be a no-op. I check that by waiting a second and asserting that setPlaylistOrder never appears in the server log. Dropping it on the next row swaps the two tracks, the screen shows "2. Evening", and the order is saved. The delete button then removes a track with removeFromPlaylist, and Morning must be gone from the screen. The no-op check matters because a naive drop handler would save an unchanged order on every drag.

For duplicates, adding "1. Evening" back to Ann's Quiet Mix from the long-tap menu must show the "already in this playlist" text. Choosing Cancel must not send addToPlaylist. Permissions get their own test. A followed playlist (Carol's Picks under Favorites) must not offer Edit, and I read that from the menu command's output with allowError, since the menu may refuse. A collaboration (Road Static) must allow Edit and a track removal that the server accepts.

For deleting a playlist, I exercise Cancel first and then Delete on the same item, and wait for deletePlaylist to succeed. I deliberately don't expect the row to vanish the moment the user confirms. The list should drop it when the server announces the deletion over pub/sub, so the test first waits for "subscribe /user/s1/playlists". After that it polls the screen for up to thirty seconds rather than asserting immediately. It also checks that Ann's Quiet Mix is still listed, so a wholesale clear would not pass.

To prove the live path independently of the app's own actions, the last test acts as a second client. It gets a password-grant token for ann from the server's token endpoint and calls the API directly. A createPlaylist with no name must come back with an error status and make nothing. A named one must appear on the device, and deleting it by its returned key must make it disappear within the same polling window. I add a small Post helper that builds a form body and an optional bearer header. It uses fully qualified HttpClient and JSON types, probably so I don't touch the file's usings. DateTime and Thread are used bare, so I still need to confirm that System and System.Threading are imported here.

Things to check elsewhere are that the test server's seeded data has these playlists and tracks in this order, and that ann is a collaborator on Road Static but only a follower of Carol's Picks. The device harness must understand "drag" with a target row and "long-tap". ServerAddress and ServerLog must be exposed on the device. Blocking on .Result in the helper is acceptable in a synchronous xUnit fact.